A composite object that contains an image does not behave like other composites when it is opened for editing. The edit sheet should open, show the preview and save changes to the description. Images should get a reference point the way text, cubes and other figures do.

In ModD3d25, the function that picks a reference point for a figure selects by type. It returns Posizione for Testo and Cubo, Centro for Cerchio and Sfera, and so on. Immagine is not listed, so it falls through to Return Nothing, and the closing comment says this outright. Code that works on a composite's children, such as its preview or placement, probably relies on that point. A composite holding an image then gets Nothing for that child and probably breaks or draws wrongly. Making every caller tolerate Nothing would only hide the image. Immagine has a Posizione just as Testo does, so the right fix is a case that returns it. The comment then narrows to unlisted types, empty point lists and a Curva with no Ancora, which still return Nothing.

The test should build a Cubo and an Immagine, group them in an OggettoComposto and store it with DB_AggiungiOggetto. It then opens FrmOggettoComposto in "Modifica" mode, renders the preview of PicOggetto, changes TxtDescr and clicks BtnRegistra. Finally, DB_LeggiOggettoComposto must return the new description.